The icon cache code in the theme layer casts values to ImageList that already are ImageList: Icon_Small_Image_List and each entry of the image-list array. The casts add noise to lines that are already long, hide the real types, and make readers wonder whether something untyped flows through. This goes with a wider cleanup that drops the same kind of needless casts in views, presenters, controls and tests. The icon lookup and update should read plainly and keep behaving exactly as it does now, with the same keys, the same lists and the same replace-or-add logic.

Update_Image_Lists_ByNodeId (or the node variant right above the property-value method) and Update_Image_Lists_ByPropertyValueId both begin the same way. They check whether Icon_Small_Image_List has an image under "NodeID:" or "ValueID:" plus the id, and whether the system-icon dictionary already maps that id. When forced, they walk an image-list array and look up the key with IndexOfKey. If the index is zero or more they replace the image in place, otherwise they add it under the key. Every use of Images there except the Add call goes through an explicit cast to ImageList. The else branch in each loop already calls imageList.Images.Add with no cast, and it compiles. So the loop variable is probably already typed as ImageList, and the casts do nothing.

The fix is to drop the casts and keep the expressions as they are. I could instead declare the array or the loop variable with an explicit type. But the uncast Add call already shows the static type is good enough, so that adds nothing. For Icon_Small_Image_List, I still need to check that the ImageListManager property is declared as ImageList and not as object or Component. If it were something looser, removing the cast would break the build, and I would have to change the declaration rather than the call site. The same check applies to the related cleanups: GetPresenter, the return type of GetView, and the View property in the saved-views presenter must be typed narrowly enough for ShowPreview, RefreshControls and HideToolBarControls to resolve without a cast.

As for edge cases, an explicit cast on a value that is already of the target type is an identity conversion. It cannot throw, and removing it does not change which overload is picked. The key strings, the greater-than-or-equal-to-zero test, the call to byteArrayToImage and the order of the lists all stay the same. The only risk is a compile-time one, where some other overload of Images or its indexer is chosen. I don't expect that for ImageCollection.

No test needs new behaviour, since nothing observable changes. An existing or simple test should still confirm two things. First, a forced update for a node or value that is already cached replaces the image at the same index. Second, a new key gets added to all three lists. Together these pin down that the cleanup left the replace-or-add path intact.